When several sea tiles share one mesh asset, the WaveGen test only covers a single object with its own mesh. It cannot tell whether each tile gets its own animated mesh, or whether the shared asset itself gets warped. We want a test proving that every tile waves on its own copy, that the source asset stays flat, and that normals still point up.

The current WaveGen test builds one GameObject and writes vertices and triangles straight into `filter.mesh`. That gives the tile a private instance from the start, so the test never covers the common setup. In that setup several sea tiles point their `sharedMesh` at one asset. If WaveGen displaced the shared data, every tile would compound the offset each frame, and the asset would be left dirty. The existing assertions on `vertices[1].y` and `normals[0].y` would still pass.

I'll build one asset `Mesh` and assign it as `sharedMesh` to two tiles, each with its own WaveGen and `noiseStrength` zero so the height is deterministic. After one frame, each filter's `mesh.vertices[1].y` should equal `Mathf.Sin(Time.time + 1f) * 0.1f` to 4 places. That value holds only if each tile displaces an unmodified copy once, not a mesh already pushed by the other tile. I'll also check that `asset.vertices[1].y` is still 0 and keep the normal check on the first tile. Reading `filter.mesh` in the test itself instantiates a copy, so the asset check is the one that really pins down non-mutation. Whether WaveGen reads `mesh` or `sharedMesh` internally still needs a look.